The upgrade-cost rule test only checks a level-2 upgrade. At such a low level the "seven percent plus one" growth is hard to tell apart from simpler or wrongly rounded formulas. The test should check a level where compounding clearly shows, so that regressions in the cost curve are caught.

Right now UpgradeCostsTenTimesUnboughtThenGrowsBySevenPercentPlusOne loads a save with 5000 gold and Upgrade0 at level 2, then expects NumsCost to read 13. After only two steps of growth, the compounding part contributes almost nothing. A linear or differently rounded formula could probably still land on 13, so the assertion barely backs up what the test name claims.

I am moving the seeded level from 2 to 20 and expecting 79, so that any drift in the compounding or the rounding changes the displayed digits. I could add a second save and assertion instead, but replacing the seed keeps the test small. The unbought half stays as it is: Upgrade1 shows 300 with NumsLevel hidden. After tapping Upgrade0, Lock is still expected to be inactive, and 5000 gold is probably still enough for that. The test should fix the exact digits at level 20, because rounding differences grow with the level.